The province catalog form (frmTINH) has no working save. Users can start adding or editing an entry, but nothing stores it. Save should insert a new province or update the one being edited. It should refuse a code that is already in use, refresh the list and return to browse mode. If the save fails, the form should stay in add or edit mode so the user can try again.

The form already moves between states and redraws its controls through RefreshControls(ActionState). ActionState 21 means adding and 31 means editing. What is missing is the step that commits the entry. I will gather the inputs into m_Tinh with GetData and branch on ActionState. When adding, I check m_Tinh.Exist on MA_TINH. When editing, I use ExistExID with ID_TINH so the record being edited does not count as a duplicate of itself. A plain Exist check would reject every edit that keeps the same code. On a duplicate I show the ExistCode message, focus txtMA_DM and stop. Any other state exits without doing anything. Several other catalog forms are getting the same handler, so the pattern stays consistent across them.

Insert and Update return an integer. A result of zero or less is a failure, and in that case I leave the state alone so the user can retry. Only on success do I reset ActionState to 0, reload m_Table from LoadTable, clear and refill lsvList, re-enable the list and call RefreshControls. The handler has no Handles clause, so I still need to check how it gets attached to the Save button's Click event. Tests should cover:
- a duplicate code on add is rejected and focus goes to txtMA_DM;
- an edit that keeps its own code succeeds;
- a failed write keeps the current mode;
- a successful save refreshes the list.